The analytics-reporting code in the StarChef namespace is hard to read. Several methods copy a freshly computed range label, such as the cash, coins or goodies bucket, into a throwaway local with a meaningless name like text5, text6, text7, eventPayLoad or eventPayLoad2. Every SingularSDK event and segment-targeting attribute then uses that alias. Anyone reviewing which bucket goes into which event has to trace the aliases back by hand. I want these call sites to refer to the named range variables directly. Event names, parameter order and the values sent must stay exactly as they are.

In the level-completion reporting method, the code computes three bucket strings: cashRange, coinsRange and goodiesRange. Right after that it copies them into text5, text6 and text7. From then on only the copies are used: in the LevelCompleted event, the per-level milestone events, the LevelvsCash/Coins/Goodies events, their Payers_ variants, and the CashRange and CoinRange entries of the segTarAttributes dictionary. The same pattern appears elsewhere. The utility-upgrade method aliases coinsRange as eventPayLoad. The sink and source reporters alias cashSpentRange, coinsSpentRange, preSpentRange, stdSpentRange, cashGainedRange and coinsGainedRange as eventPayLoad or eventPayLoad2.

Nothing is broken at runtime. Strings are immutable and none of the aliases is reassigned, so each alias always holds the same value as its source. The problem is readability. A name like text6 says nothing about whether coins or goodies goes into LevelvsCoins. Reusing eventPayLoad and eventPayLoad2 across methods also invites copy-paste mistakes, where the wrong bucket lands in the wrong event.

The fix is to delete each alias declaration and pass the descriptive variable itself. I could rename text5 and the others to better names, but that would still leave two variables holding one value. Dropping the alias is simpler and removes the indirection completely. I am deliberately not merging the repeated SingularSDK.Event blocks or the CStringWithFormat("level_%03d") calls into a helper. That is a larger restructuring, and I want this to stay purely a substitution.

Edge cases are about scope. Each alias has to be checked as declared after its source's final assignment; the sink and source aliases follow the final Greater_than_ branch of their chains, so that holds there. The LevelCompleted event uses the variables under isCompleted. The commented block after it runs even when the level is not completed, so the source variables must be in scope there too. They are, because they are declared at method level before the alias lines. In the sink and source methods, eventPayLoad and eventPayLoad2 probably sit in sibling blocks. I need to confirm the replacements don't collide with other locals of the same names, and that the Payers_ branches still see the range variables. The goodies bucket never goes into segTarAttributes, and I leave that as it is.

Nothing outside these methods should need to change, because every alias is a local. Before finishing I'll search the file for any remaining use of text5, text6, text7, eventPayLoad or eventPayLoad2, to be sure none is left dangling and the code compiles.

A test should pin down that the payloads are unchanged. For a sample level and currency amounts, it should capture the SingularSDK.Event calls, or the event name and arguments if SingularSDK can be stubbed. The first positional argument of LevelvsCash, LevelvsCoins and LevelvsGoodies must be the cash, coins and goodies buckets respectively. The same check applies to the Payers_ variants and to each sink/source event. The segTarAttributes dictionary should still carry CashRange and CoinRange with the matching buckets. Running this before and after the cleanup should give identical recordings.